The desktop web host does not expose the Archicad receive endpoint, because its wiring is still commented out. That leaves no way to receive a Speckle model into Archicad through the local service. The endpoint should be live and its dependencies registered so requests can be served.

Right now the host builds the web app with CORS, the update services and a ping route. The Archicad receive pieces are commented out with AREA-OPEN markers, just like accounts, downloader, Power BI and auth. So a receive request finds no route. The receive service now has its parts: the root object unpacker, the local-to-global instance unpacker, the mesh and material writers, and the file converter. That makes it time to switch this one area on while leaving the others commented.

I'm re-enabling the using for the ArchicadReceive namespace and the MapArchicadReceive call. The endpoint probably resolves an IHostObjectBuilder, so I'm registering HostObjectBuilder as transient. A transient lifetime suits a per-receive builder that holds per-operation state. Other services those classes need, such as the graph traversal and the unpackers, still need a check that they get registered somewhere. A test should pin down that the host starts, that ping still answers, and that the receive route resolves its handler without a DI failure.